Saving the nominal mapping collection goes wrong for any mapping that has no connection broker of its own. Such items get a blank connection instead of the one the caller supplies, so the save fails. The collection should use the supplied connection and remember the one it was loaded from.

In the save loop, any `cNominalMapping` whose `ConnectionBroker` is empty is given the collection's `connectString` field before `Save()` is called. As far as I can tell, nothing ever assigns that field: `Populate(connectBroker)` passes its argument straight to `QueryLibCodes.SelectNominalMapping` and drops it. So the fallback hands out an empty or null value, and those items fail to save.

The enclosing method probably has its own `connectBroker` argument, which is the connection the caller just asked for. I'll use that argument for the fallback rather than relying on the field. I'll also record the argument in `connectString` inside `Populate`, so the collection keeps the connection it was loaded from for any other code that reads the field. That other use still needs a look. Items that already carry a broker keep it.

A test should pin down two things:
- After populating and then saving, an item with a blank broker ends up with the connection that was passed in.
- A non-empty broker on an item is left untouched.